Reading the sender email from a .msg that was saved without transport headers (such as a draft) throws, because the message has no From value. The sender address lookups should handle a missing From and still return the sender's email from the message's sender name or sender address.

GetSenderEmailAddress calls mm.From.Split(' ') before it asks GetSenderInfo for the address. The address-extraction helper passes mm.From straight into rg.Match. A message with no transport headers probably leaves From null. The Split call then throws a NullReferenceException, and Regex.Match throws an ArgumentNullException on null input. The fallback the helper's comment describes (sender name if it contains "@", then sender address) is never reached. The split result in GetSenderEmailAddress is not even used, and deleting it is an option. I keep it and only make it null-tolerant with ?. so the change stays minimal.

For the regex, I feed mm.From ?? string.Empty into Match instead of branching around it. An empty string just fails to match, so control falls through to the existing sender name and sender address fallbacks without changing their order. I should still check whether GetSenderInfo itself reads From anywhere unguarded. The test should build a MAPIMessage with only SenderName and SenderAddress set and assert that GetSenderInfo().EmailAddress returns that sender address.